The Sims 2 plugin code that scans character files and reads Person Data is hard to follow. Progress divisors are called `foo`, the OBJD resource is looked up by a bare hexadecimal type ID, and the family file class is compared against raw `0x20` and `0x22` values. Readers have to decode these numbers by hand, and a typo in one copy would go unnoticed. I'd like these spots to read in terms of the named OBJD type and PDAT file classes, with descriptive names for the progress divisors. Behaviour must stay exactly the same.

This file has two loops that report progress. One walks the Characters folder files and the other walks the PDAT index. Each computes `onepercent` as the ceiling of the count over 100, plus a decimal `foo` equal to the count over 100. When there are 100 or fewer items, percent is `i / foo`. The name `foo` says nothing, and the comments around the division have to explain what it is. I'll rename it to `filesPerPercent` in the first loop and `recordsPerPercent` in the second, because the units differ. I'll also update the comments that mention it so they use the new names.

The character scan builds a `DatFindFileCriteria` with `TGIMethod` set to TypeID and `TypeID` set to the literal 0x4F424A44u. The OBJD editor's `TGIMap` repeats the same literal for its range start and end. I'll point all of these at `OBJD.TypeID`, so the OBJD type is defined in one place. Before relying on it, I need to confirm that the constant exists on `OBJD` as a `uint` and equals 0x4F424A44. Otherwise the search would quietly stop finding any OBJD records, and every character would come back without a GUID.

In the same block, the code loads the subfile, casts its `FileObject` to `OBJD`, copies `pOBJD.Data` into a local `OBJDdata`, and reads `GUID` from that local. The local serves no purpose, so I'll read `pOBJD.Data.GUID` directly. One thing to check: if `OBJDdata` is a struct, `Data` returns a copy either way, and reading a single field is unaffected. `pCurr.Unload()` still follows the read.

The header display compares `head.FileClass` against 0x00000020 for index 0 and 0x00000022 for index 1, and otherwise sets the index to -1. `PDAT.TYPE.EP1` is already used elsewhere for this exact comparison in the career code, so expressing both branches through `PDAT.TYPE` keeps the two call sites consistent. I still need to confirm that `PDAT.TYPE.Game` is 0x20 and `EP1` is 0x22 before swapping them in, cast to `uint` as that other code does. In the career and school logic, life-stage checks against 16, 19, 51 and 3 get the same treatment using `PDATEntry.AGE`. There I should check that those enum values match and fit a `ushort` cast. The revert handler's throwaway `MessageBoxButtons`, icon and default-button locals can also be passed inline.

I am deliberately not changing the progress arithmetic. The comments describe its quirks, such as 250 files topping out at 83, and the popup refreshing only on multiples of ten. Those are worth a separate look, but mixing behaviour changes into a naming cleanup would make both harder to review. The zero-count case still never reaches the division, because neither loop body runs.

A test should check that renaming and substitution left results unchanged. Scanning a folder with known character files should produce the same name and GUID strings as before. The PDAT loop with 20 records should report 25 after 5. The file-class combo should select 0 for class 0x20, 1 for 0x22, and -1 for anything else. Life-stage gating should still enable careers for teens and above, retirement only for the young-middle-age value, and school only for children and teens.